Project sync never picks up a project's client toggle from the server, so the device has no stored record of it. The only version of the client-toggle step is compiled out and never runs, and its name clashes with the document download. The sync should fetch each project's client toggle and keep it on the device, one entry per project, so it is available after sync. It should then still download the project's documents as its last step, and stop cleanly when the user stops the sync.

Today this file's SyncDocuments is the document step: it fetches the project's document details and then the content of documents marked for the next sync. There is a second SyncDocuments, the client-toggle version, but it sits inside an OTHER_VERSION block and is never compiled. It can't simply be switched on because both methods have the same signature in the same partial class. It also relies on an IsSyncSuccess value and a fetch helper that don't exist yet. My plan is to rename the document method to DownloadDocuments, compile the toggle version in, and have ProjectSync call DownloadDocuments as a separate step when isSuccess holds and DataFlowClass.IsSyncProgress is still set. That keeps the two concerns apart rather than merging the toggle fetch into the document code.

For the toggle step I'm adding IsSyncSuccess, which simply reflects DataFlowClass.IsSyncProgress. I'm also adding GetClientToggle, which calls SMMobile/ClientToggleMobile/Get/ with the project id and deserializes the answer into ProjectSwitchData. It stamps the ProjectId and the ClientToggle master id, stores the result, and returns false when the response is null or empty. The toggleFromWeb argument is passed in, and its use should be checked against the toggle SyncDocuments body.

The storage side needs a ProjectSwitchData table created at database init, a ProjectSwitchMasterEnum, and data-layer methods to read a switch and to upsert it, keeping one row per project and kind. The toggle step probably also logs through InsertIRSyncIncompleteLog, so that goes in too. Tests should check three things. Saving the same switch twice leaves a single updated row. An empty answer leaves the stored switch untouched. Stopping the sync between the toggle step and the document step skips the download.